Event-limited furniture in the shop is priced in the running event's currency. The shop refuses the purchase with a caution when too little is held. But when the player does buy such an item and sets it down on the island, only the coin and cat-coin prices are charged. The event currency stays in the player's hands, so event items are effectively free. Placing a bought event item should take its event-currency price. There should also be an end-to-end test: earn the currency through orders, get refused while short, then buy and place the item and see the balance drop by the price.

The placement path in `TouchController` is where a purchase is actually paid for once the player drops the item. It subtracts `catCoinPrice` through `PlayerController.SubCatCoin`, refreshes the cat-coin display, and plays the register sound when a coin or cat-coin price was non-zero. There is no branch for an event-currency price. The shop's check of holdings only decides whether the buy may start; nothing charges the currency afterwards. That mismatch is the bug.

I will charge it at the same point the other prices are charged, right after the cat coin. I look up `GameController.GetEventCurrencyPrice` for the placed object type and act only when it is positive, so ordinary items are untouched. The currency is stored in two ways. Event 1 keeps it in `EventController`, so that case goes through `AddEventCurrency` with a negative amount. Other events hold it as an inventory item: `PEARFUNASSYI` for event 2, `PKIDSCOIN` otherwise. For those I decrement the item count and call `UIController.SetEventCurrency` so the HUD matches. I also send `sendUseEventCurrencyActionLog` with the event, the object type, the price and the remaining balance read from whichever store applies. Charging at the shop's buy button instead would take the currency even when the player cancels the drag, which is why the cost belongs at placement. I am not adding a second sufficiency check here, because the shop dialog already does that before the item is handed over. The register sound condition stays as it is.

For the test I need to place an item bought from the shop, not from the box. `PlaceFromBox` currently raises the player to level 10, adds the item to the box, and runs the drag-and-drop flow. I will split it. A new `PlaceFromShop` holds the level bump and the placement flow. `PlaceFromBox` keeps adding the box item and then delegates. The rest of that shared body still needs a look, to be sure it copes with an item that comes from the shelf through the merchant and decide buttons rather than the box.

The currency has to be earned realistically. During the order reward event, an island-1 order asking for a carrot pays a special reward, but only from shop level 1. So the test opens the shop level, adds one level if needed, stocks wheat and carrots, and zeroes `PEARFUNASSYI`. A `ServeOrder` helper waits for a customer in the `WAITSHOP` state. It opens the order list from the HUD, then the card's OK, and presses the visible item slots until the money rises. Presses in busy frames get dropped, so an `Open<T>` helper presses a button up to three times until the named dialog is in front and opened. Orders are served, up to ten times, until some currency is held.

The test must pin down two things. First, with `0 < held < price`, buying `FUNASSYICHAIR` shows `DialogCaution`, does not enter moving mode, and leaves the count unchanged after the dialogs close. The merchant is closed through `UIController.CloseShopAkindoDialog`, because a purchase's merchant hides its not-buy button. Second, after more orders bring the count to `held >= price`, placing the chair yields a chair whose `m_Item` is `FUNASSYICHAIR`, and the count ends at exactly `held - price`.

One edge case matters for the first check: serving orders can overshoot. The first loop stops as soon as any currency is held, so the test asserts held is below price rather than assuming it. Finally, the test checks that `Host.Exceptions` is unchanged across the whole run, so a thrown error in the new branch cannot pass silently.